The shared scene helper in Main.ELLAZA.Scenes has small code-quality problems that make it harder to read. The private array of closing lines for the sleep scene is misspelled as "Cntents". Every audio helper names its awaited result uiTest, although it is an audio handle. The save routine builds a JSON string, never uses it, serializes SaveData a second time, and leaves a stray double semicolon. I want this tidied so names say what they hold and the save work happens once. Nothing a player sees or hears should change, and existing saves must still load.

Right now the helper keeps its sleep-scene closing lines in a private string array called _sleepSceneVoiceCntents. GetSleepOverContent reads it by indexing with SaveData.StartVoiceContentIndex. The audio wrappers (PlayLoopSound, PlayVoice, PlayVoiceLength, the BGM helper and the sound-with-complete helper) each await a call on MonoSingleton<AudioManager>.Ins and store the result in a local called uiTest. They then attach a Complete listener, set IsLoop, or return the handle. The save routine checks that SaveData is not null and assigns JsonMapper.ToJson(SaveData) to saveStr with a trailing ";;". It then ignores saveStr and passes a fresh JsonMapper.ToJson(SaveData) to DataSave.SetValue under DATA_DESC. If SaveData is null, it logs an error.

None of these is a functional bug today. They are naming slips and a leftover from editing. The uiTest name was probably copied from a test and reused, and it makes each wrapper look like it handles UI. The unused saveStr is worse than noise: a reader may assume the stored value is saveStr and edit one serialization without touching the other.

I'll rename the array to _sleepSceneVoiceContents. It has no access modifier, so it is private, and the only reader in this class is GetSleepOverContent. I'll still search the project for the old spelling before I commit. The local in every audio wrapper becomes audio. The calls, play modes and listeners stay exactly as they are, so the lambdas still invoke complete?.Invoke() and PlayVoiceLength still returns the same handle. In the save routine I'll keep saveStr, drop the extra semicolon, and pass saveStr to SetValue. That way the object is serialized once and the variable means something.

The other option is to delete saveStr and keep the inline ToJson call. I prefer keeping the named local, because the comment right above the write talks about "the JSON" stored under DATA_DESC, and a named value reads more clearly there. It also gives one place to inspect the string when debugging.

On behavior: both ToJson calls serialize the same SaveData one after the other with nothing in between, so storing the first result instead of the second should write the same text. DATA_DESC does not change, and the comment warns that changing it would orphan earlier saves, so existing data stays readable from InitSaveData. The null branch and its error log stay the same. The async void wrappers keep their present traits, including that exceptions are not seen by callers; I'm not changing that here.

Nearby work in other scenes moves call sites to different audio-name holders, but that does not affect this file. There is little to test directly. A save then load should give back an equal SaveData, and the stored string should match one ToJson of the object. GetSleepOverContent should return the same line for each valid index as before. Calling each audio wrapper should still fire its completion callback when the clip ends, and PlayLoopSound should still set looping. A project-wide build should confirm that nothing else referred to the old field name.